After a commit is refused, a good value put into the working tree can still fail to commit, and a bad value entered after a check can slip through. This happens because a parent node keeps a stale check result when a child's check becomes due. Whenever a child needs rechecking, every ancestor should need rechecking too.

Right now `LastCheck` on `WorkingElement` is a plain auto-property with a protected setter. When a value changes below a node and that node's `LastCheck` is reset to null, the parent keeps its cached result. A later commit from the root can then trust that stale result. That is how a corrected value still gets refused after an earlier failure, and how a bad value such as "wide" in a numeric axis might get past once a check has already run. A cached check result is only valid if nothing beneath it is due, so the invalidation has to travel upward.

I'll give the property a backing field and make the setter cascade. Whenever it is set to null and `Parent` is a `WorkingElement`, it clears the parent's `LastCheck` too, which recurses up to the root. Setting a non-null result must not touch ancestors. I'm doing this in the setter rather than at each place that clears `LastCheck`, so no caller can forget it.

The cascade stops at a parent that isn't a `WorkingElement`. It also keeps going even when the parent is already null, which costs little. I'll update the doc comment to describe the new behaviour. A test should refuse a commit, then put a good value and see it committed. It should then put a bad value after that and see the commit refused with the root unchanged.